The queue that holds the floating "+N" popups shown when a car passes is named as though it holds damage text. That misleads anyone reading the scoring code. The field should be renamed so it clearly describes score popups, with no change in behaviour.

Right now the per-pass handler in Game adds ScorePerPass to TotalScore, updates ScoreText, and enqueues a "+{ScorePerPass}" string into a private Queue called damageTextQueue. ShowScore later checks that queue's Count and, when it is above zero, dequeues one string. It instantiates ScoreTextPrefab under ScoreTextParent, sets the text, and tweens it upward with LeanTween before destroying it. Nothing about damage passes through here. The name probably comes from an earlier idea, and it now hides what the field does.

I'll rename it to scoreTextQueue so it matches ScoreTextPrefab and ShowScore. The field is private, so the only references are the declaration, the Enqueue in the pass handler, and the Count check and Dequeue in ShowScore. All four must change together or the file won't compile. I'll keep the non-generic Queue and the string cast as they are, to keep this a pure rename. A check would simply confirm that a pass still spawns one rising "+N" popup.